Task reminders only work for one task at a time. When a user sets reminders on several tasks, only the most recently scheduled one fires and the earlier ones disappear. Each task should get its own reminder 30 minutes before its end date, and its notification should be distinguishable.

Right now every alarm is built from a PendingIntent.GetBroadcast call with request code 0 and an Intent aimed at AlarmReceiver, using PendingIntentFlags.UpdateCurrent. Android treats PendingIntents that share a request code and an equivalent Intent as the same one, and extras do not count. So each new reminder just rewrites the extras of the single existing PendingIntent, and AlarmManager.Set swaps out the earlier alarm. Only the last task gets a reminder. I'll derive the request code from the task, using task.ID.GetHashCode(). That gives each task its own PendingIntent. Rescheduling the same task still updates its own alarm, and canceling it later can rebuild the same code.

I'll also put that hash in the intent as an "id" extra. The receiver probably posts every notification under a fixed ID, so they would overwrite each other too. AlarmReceiver still needs a look so that it reads "id" and uses it as the notification ID. Any cancel path has to use the same request code, so it needs checking too. Two different IDs can produce the same hash, which is a rare edge case. A test should schedule two tasks and confirm both alarms and both notifications survive.